The notification group form's code does not hold together. Its pieces refer to one another by names that do not match: a helper that dispatches extensions to the form looks up a per-method stack through a member the form does not have under that name. The form body and another part read the current group record under different names. The lines data source is typed with a class name that is unclear. Several notification tab-page and target controls are never picked up in the form's init, so code reaching them finds nothing. The form should build and behave as before, with one agreed set of names.

Right now the form keeps three data source fields. The lines one, RALRANORNotificationGroupLines_ds, is declared and cast as RALRANORNotificationGroup.qi. That name is unclear and does not say what the class is. The form keeps a dictionary of int stacks in a field called cdv, reached through getStack and removeStack. It exposes the current header record through a private property NotificationGroupRecord, which the data source's active() uses to call allowCreate on the lines data source and updateNotificationCategory on the record. The control-binding block in init assigns PushNotification and the controls before it, then stops. NotificationCommon, NotificationApplication, NotificationTask, NotificationLogbook, NotificationPersonnel, NotificationAdministration, NotificationMyPayroll, NotificationCourse, LMTargetIdMethods and LMTargetCode are never looked up.

The names disagree across the other parts of the form. The chain-of-command dispatcher for fillListViews calls instance.cek("fillListViews") to get its stack, but the form offers getStack. The enter() override that prunes recruitment-only recipients for the Administration, Personnel, PayrollTransactions, Course and SelfService categories reads this.form.ehc, while the form calls the same record NotificationGroupRecord. Neither side matches the other. Renaming toward one side only would leave the other broken, so I am picking descriptive names and using them everywhere. The stack accessor becomes ManagedSessionState_CocRecursionStack, with ManagedSessionState_RemoveCocRecursionStack as its partner. The dictionary becomes cocRecursionStacks. The record property becomes notificationGroup. The lines data source class becomes RALRANORNotificationGroupLinesDataSource, matching how NotificationGroupDataSource is already named.

I could add the stack accessor under both old names as thin wrappers. That would leave the opaque names in place and hide which caller is the real one. The cleaner fix is to rename to one readable name and update each caller. The behavior of the stack helpers stays the same. The dictionary is created lazily on first use, and a missing key gets a fresh Stack<int> that is stored and returned. The remove helper drops the key. Only the names change.

For the missing controls, I bind each one in init through base.control(this.controlId(...)), the same lookup the other bindings use. I still need to check the declared types of those fields. base.control returns a general control, so if any field is declared as a specific control type, the assignment needs a cast like the one on pushNotificationPage. I also need to confirm that each control name exists on the form design, because a name that controlId cannot resolve would give an unusable control.

Other places must move in step. The cocRecursionStacks field declaration has to be renamed with its uses. The nested RALRANORNotificationGroupLinesDataSource class must carry that name, and every cast elsewhere in the form must use it. The enter() override and the dispatcher must use the new record property and stack accessor. There are probably other dispatchers in the helper with the same unclear names, and each of those needs a look. The updateRecruitmentStepCtrl path is likely one of them.

A test should open the form and check the following. With an unsaved header, RecId is zero and the lines data source refuses new records. Once the header is saved, lines can be created. The list views fill through the fillListViews chain. Extensions to fillListViews run in order, and the form's own body runs exactly once at the end of the chain. For each pruned category, the recipient combo loses the recruitment-only entries. For any other category, the full list stays. Each of the newly bound tab pages and target controls should be non-null after init.